A procedure that must produce a result is meant to raise "この手順では必ず結果を指定する必要があります。" when it executes a return without supplying one. That error never appears today, so such procedures finish silently without a result. The check should fire as intended.

At the end of procedure execution, a switch on the flow state `aok` handles Break and Continue, which reached the procedure level without an enclosing loop. It also consumes ReturnProcedure by resetting `aok` to Normal so the caller continues normally. After that, the check requires `!byz`, `byy.IsReturnRequired` and `aok == FlowState.ReturnProcedure`. `byz` probably tracks whether a result value was set. Because the reset has already happened, the last condition is always false, so the check is dead code. The existing comment even admits it can only fire when the state is still ReturnProcedure.

I could move the check above the switch, but that changes how it is ordered against the Break and Continue handling. I could stop resetting `aok` in the return case, but the caller relies on getting Normal back. The smaller fix is to record whether the state was ReturnProcedure before the switch in a local `returned` and test that flag instead. Break, Continue and plain completion leave `returned` false, so their behaviour here does not change. Tests should show that a result-required procedure with a bare return raises the exception, and that one which returns a value does not.